The Bezier patch draws no curves. Each line in MakeCurve is created with segments + 1 empty points, and the anchor and control positions are never used to fill it, so nothing visible connects the anchors. Each line should bend from a0 to a1, shaped by the controls c0 and c1.

Right now MakeCurve builds linePoints from the four GameObjects, but linePoints never reaches the line. It creates curvePoints as a zeroed array of segments + 1 entries and hands that straight to the VectorLine constructor, so the line is all empty points. The doc comment already says linePoints is never given to the line. The fix is to fill the line from linePoints through Vector.MakeCurveInLine with the same segments count. I call it on the VectorLine itself rather than computing points by hand into curvePoints, because that keeps the line's own array as the single source.

The short constructor probably defaults to discrete segments. Discrete would pair the points into separate dashes, not one curve, so I pass LineType.Continuous with Joins.None and 0 explicitly. simpleBezierPatch2 has the same constructor and needs the same fix. Its UpdateCurve should also refill the line so that moving an anchor at runtime moves its lines.

A test should check three things:
- every line has 51 points and starts and ends on its anchors;
- a midpoint lands where the controls pull it;
- after moving anchorPoints[0] and playing a frame, both lines sharing that anchor start at the new position.